Configuration and log paths are built by gluing strings together with hard-coded backslashes. Off Windows the config file, desktop fallback log and logs folder resolve to the wrong places. On Windows they can pick up doubled separators. All three should resolve correctly on any platform.

Today the `ConfigManager` constructor builds the fallback log by appending "\\" and `defaultLogFile` to the desktop folder. It builds `ConfigFile` as `INSTALLATION_PATH` plus "\\blam.config", and hands the logger `INSTALLATION_PATH` plus @"\logs\". `AppDomain.CurrentDomain.BaseDirectory` usually already ends with a separator, so on Windows this probably yields a doubled backslash. On other systems a backslash is an ordinary filename character, so the config would be looked for under a name with a backslash in it rather than inside the installation folder.

`Path.Combine` picks the platform separator and copes with a trailing one on the first argument. I'll use it for all three paths. The logs folder no longer needs a trailing separator, because the new `Logger` joins its daily file name with `Path.Combine` and creates the directory itself. `Path.Combine` returns the second argument alone if that argument is rooted. That is fine here because "blam.config" and "logs" are relative, and `defaultLogFile` is probably a bare name. Other string-built paths elsewhere in the project still need a look. A test should check that `ConfigFile` equals `Path.Combine(BaseDirectory, "blam.config")` and that log files land in the "logs" subfolder.